The floor elevation dialog fails on input that is partly typed or not a number. A start elevation of just "-", a basement count of "-", or a cleared total floors count can break the row rebuild. Confirm fails when the proportion is empty or "1.5". Leaving the current height box empty, with a value like "3a", or while the roof row is selected can also break it. In every such case the dialog should leave the existing rows alone and keep running, and Confirm should insert nothing. The rows should only rebuild once the boxes hold real numbers.

In Confirm, the proportion and current height are checked against the pattern `^[+-]?\d*[.]?\d*$`. That pattern matches an empty string, a lone sign and a decimal like "1.5". When it matches, the code calls Convert.ToInt32(txtProportion.Text), which throws for "", "-" and "1.5". The guard lets through inputs the conversion cannot handle. I fold the conversion into the guard with int.TryParse on the proportion. A bad proportion then takes the existing message-box branch, and the parsed value is already in hand for the else branch. I keep the regex for the height box and add only the whole-number requirement for the proportion, so the message text and the structure of the branch stay as they are.

TextBoxOnChangeEvent only checks that the five boxes are non-empty before rebuilding. It probably converts the start elevation, total floors and the other numeric boxes directly. Typing "-" on the way to "-300" would then throw or build nonsense. I tighten the condition so that, besides having text, the four boxes it actually reads must parse. When they don't, the method does nothing and the grid's bound list stays as it was. That matters because the bound list is the only store of rows. I also update the header comment and the summary to say a rebuild happens only when the edit leaves numbers. Simply clearing the grid would lose the user's per-floor height edits while they are still typing.

The checkbox states are read in TextBoxOnChangeEvent and in txtCurrentHeight_Leave. The leave handler needs the same care. It should return without changing anything in several cases: an empty or non-numeric height, the roof row being current (it has no height to change), or a checked basement box whose count is empty. It also has to cope with the basement box being unchecked after basements were added. The height edit should then find the above-ground floor in the rebuilt list instead of looking up rows by a stale basement count. I still need to read that handler closely to confirm how it locates the edited floor.

Edge cases I want covered:
- A negative start elevation such as "-300" must still rebuild, so the number check has to accept a sign.
- A cleared total floors count must keep the rows, and a later height edit must wait rather than act on a half-empty form.
- The roof row becomes current after a rebuild, so leaving the height box right then is a normal path, not a rare one.

In the tests, I extend the existing height-change test. After the 2F edit, it selects the roof row, raises OnLeave on txtCurrentHeight, then tries "" and "3a" on 3F; the rows must equal the edited list. The basement test gains three steps:
- A height edit with the box checked but no count, which must leave 3F at "3F 6.000 3000".
- A "3a" edit on -2F before the real -1F edit.
- Unchecking the box, then a 3600 edit on 3F, which must shift the roof to 30.600 and leave 3F at 6.000 with height 3600.

A new test types "-" into the start elevation and the basement count and checks the rows are unchanged. It also checks that "-300" moves 1F to -0.300, and that a cleared total floors count holds the rows through a height edit. The Confirm test loops over "x", "", and "1.5". For each one, Confirm must not prompt for a point and the form must stay open.

I leave the rest of Confirm untouched: the table layout, the one-column versus three-column choice and the cancel path. The existing cancel assertion still covers the cancel path.